The print test locates the PDF output folder through the HOME environment variable. That variable is often unset on Windows, so the test fails or looks in the wrong place there. The test should find the user's PDF folder reliably on every platform it runs on.

Today the print test in PrintTests builds the PDF folder path by combining Environment.GetEnvironmentVariable("HOME") with "PDF". On Linux and macOS HOME is normally set, but Windows usually provides USERPROFILE instead. When HOME is missing, the call returns Nothing. That makes IO.Path.Combine throw. The snapshot of existing files is then never taken, so the check for a newly printed PDF cannot work.

I could fall back from HOME to USERPROFILE by hand, but Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) already resolves the home directory per platform, so I will use that. The rest of the test stays as is: the existence check on the folder, taking the "before" list, then printing through tsmPrint and the OK button. The test should still pin down that printing adds a file to that folder compared with the earlier listing. Whether the print path in the application writes to the same UserProfile-based folder still needs a look.